On the defects screen, setting a product's defect quantity to zero after confirming also zeroes that product's other defect kinds in the same order. Only the kind currently shown should go to zero. Today it wipes counts that the worker never meant to touch.

The zero action runs an UPDATE on o_defectlist that sets quantity to 0 and records the user. It filters only on orderno and barcode. A product can have rows for several defect kinds under one order, told apart by defect_gb. So every kind for that barcode is zeroed, and the list then shows zeros in all columns. I add a defect_gb condition and bind it from Defect_Gb, the kind shown on the screen.

I'm keeping the UPDATE instead of deleting the row, so the user stamp is still written and other screens still see the row. It is worth checking that Defect_Gb is set correctly wherever this popup opens, for example from the scanner path. The defect tests should seed one barcode with several kinds, zero one of them, and assert that the others keep their quantities. For example, 새우깡 should read 0 | 1 | 0 and not all zeros.